When a gift is opened for the first time, the profile gets only one unit of the gifted in-game item, no matter how many the gift carries. It should receive the gift's full quantity, still capped at 99, so multi-unit gifts deliver what they promise.

The first display of a gift is guarded by the "Read" flag. When the selected profile's InGameItem dictionary already holds the key, that entry's Qty is set to Math.Min(99, Qty + 1). The increment is a hard-coded 1, and the comment says "add one of the gift item". A gift meant to carry several units therefore still grants one. The method already uses a quantity value, qty, probably taken from the gift object. The fix is to add qty instead of 1 and to update the comment to match. I keep the Math.Min cap at 99 so large gifts or repeated gifts still clamp there. I leave the Read check and the ContainsKey branch alone.

I should check how qty is obtained. If it can be zero or negative, the new sum could leave the item unchanged or lower it, because the cap only bounds the top. A test should open an unread gift carrying a quantity above 1 for an item the profile already holds. It should confirm the quantity rises by exactly that amount. It should confirm the total clamps at 99 when the sum would exceed it. It should also confirm that opening the same gift again grants nothing more.